The CSV parser's field-assignment code holds a reflected field in a local variable whose name says "property". The comment just above it says properties are ignored and only public instance fields are found, so the name contradicts what the code does. That makes the parsing branches harder to read and review.

The variable should be named for what it actually holds. This belongs to a wider readability pass that replaces vague or misleading local names and drops redundant casts and wrappers in several scripts. Parsing behaviour, log output and values assigned to loaded objects must not change.

The branch I am touching looks up a member with obType.GetField(name) and stores the result in propInfo. If the lookup returns null, it logs that the class is missing the field or a FromString parsing method. Otherwise it checks FieldType against a chain of types and calls SetValue with the parsed value:
- string is assigned as-is.
- int, short and long use their Parse methods under the current culture.
- float parses with CultureInfo.InvariantCulture.
- Vector2, IntVector2, Vector3, Vector4 and Color go through the MathfExtensions helpers.
- TimeSpan is built from uint seconds.
- DateTime parses with the invariant culture and is assumed and adjusted to UTC.
- Enums go through Enum.Parse, with an inner catch that logs and assigns 0.
The outer catch handles any other parse failure.

The problem is only the name. The variable is a FieldInfo, GetField never returns a property, and the comment says so. Anyone reading propInfo.FieldType or propInfo.SetValue could reasonably think properties are supported, or wonder whether a GetProperty path is missing.

One option the code itself suggests is to make the name true instead: add a GetProperty fallback so properties really are handled. That would change which CSV columns bind to which members and could start writing to things that today only log a missing-field error. That is a behaviour change and out of scope. I could also fold the long if/else chain into a type-to-parser lookup, but that is a restructure with its own risk. I am keeping this to a rename, fieldInfo, across every use in the branch.

There are edge cases even for a rename. Every reference has to move together, including those inside the enum catch: the Enum.Parse call, the fallback SetValue(ob, 0), and the error message built from .Name and .FieldType.Name. The message text itself stays the same, so anyone searching logs is unaffected. The culture handling stays exactly as is: int stays culture-dependent and float stays invariant. The UTC DateTime styles and the uint-based TimeSpan also stay as they are.

The same pass touches other scripts with the same intent. Throwaway names become descriptive:
- toSort becomes touch and tmp becomes tempMask in the touch tracker.
- dump1 to dump3 become named reports in the map auditor, and its loop variable maps becomes map.
- confirmPoPup and machineSpiritPoints1 lose their odd spellings.

Some small cleanups go with it:
- The (double) casts before TimeSpan.FromSeconds go.
- TrimStart(new char[0]) becomes TrimStart().
- The explicit object[] and Action wrappers become params arguments and method groups.
- The auditor's literal 64 and 128 become PathSizeInfo.WIDTH and HEIGHT.

Each of these needs a check:
- Those constants must exist and equal the 64-by-128 grid the comment describes.
- SetLocalizationKey must take params object[].
- ourSpeedUpSeconds must still resolve to the same FromSeconds overload.
- Dropping using System must not break any other reference in that file.

A test should show that parsing is unchanged. Load a row whose columns cover each supported type and compare the assigned values:
- an invariant-format float;
- a UTC DateTime;
- a seconds TimeSpan;
- a valid enum name and a numeric enum string.
An unknown enum value should still log and leave the enum at 0. A column naming a member that is only a property should still log the missing-field error rather than being assigned.